Three problems in the shared helpers. First, looking up the DVBViewer install path opens a registry key and never closes it. Second, when a skin file is loaded, element names are lowercased only if a space or ">" follows them. Tags such as "<Item/>", or a name followed by a tab or line break, keep their case, and lowercase lookups then miss those elements. Third, images loaded from skin files can fail later when they are drawn or saved. Images should stay usable for their whole lifetime, and the file on disk should not stay locked.

The DVBViewer path lookup calls Registry.ClassesRoot.OpenSubKey for either the Wow6432Node or the plain CLSID LocalServer32 key. It reads the default value and returns it if it is a string. The RegistryKey is never disposed, so each call leaves a handle open until finalization. I will wrap each OpenSubKey in a using block and keep the existing null check inside it. C# allows a null resource in using, and an early return from inside the block still disposes the key. The fallback to the Program Files path stays as it is.

In the XML loader, the regex "</?[A-Za-z0-9_-]+[ >]" lowercases a tag name only when a single space or ">" follows it. A self-closing "<Item/>" is not matched, so "Item" keeps its case. The same happens with "<Item" followed by a tab, CR or LF before the attributes, which is common in hand-formatted skins. The XPath lookups in this class assume lowercase names, so those elements silently go missing. I will widen the trailing class to whitespace, "/" or ">". The match includes that trailing character, and lowercasing "/", ">" or whitespace changes nothing. Comments and declarations start with "!" or "?", which the name class excludes, so the regex still leaves them alone. Text inside CDATA that happens to look like a tag could be lowercased. That was already true for the space and ">" case, and it is probably rare in skin files.

LoadImage opens a FileStream in a using block and returns Image.FromStream(fs). GDI+ expects the source stream to stay open for the image's lifetime, so disposing it on return can cause generic GDI+ errors when the image is drawn or saved. I could keep the FileStream open, or use Image.FromFile. Either way the file stays locked while the image exists, and a skin editor needs to be able to overwrite image files it shows. Copying into a new Bitmap would detach it from the stream, but it can lose the original format and metadata. Reading the bytes with File.ReadAllBytes into a MemoryStream avoids all of these problems. The file is closed right away, and the memory stream lives as long as the image. A MemoryStream holds no unmanaged resources, so not disposing it explicitly is fine. The cost is a second copy of the file bytes in memory, which is acceptable for skin graphics.

Callers of these helpers need a look: does anything dispose the returned image and expect that to release a file? The new behaviour only makes that cheaper. Code that relied on uppercase element names surviving the load would also break, but all lookups here already assume lowercase.

Tests should load XML containing "<Item/>", "<Item\r\n attr='x'>" and "</Item>" with mixed case, and check that lowercase XPath finds each element. Attribute names and text should keep their case. For images, a test should load a file, then delete or overwrite it, then draw and save the image without an exception.